The shot-targeting code in TennisHitForce is hard to read because of misleading names. The out-of-bounds calculation near the end keeps the X coordinate in a variable called targetZ and the Z coordinate in one called targetX, then swaps them back when building the result. The uniform roll for the out decision has the vague name rateTemp2 in every branch. I'd like these names to say what the values are, with no change at all to where shots land or how often they go out, so the logic can be tuned safely later.

The method draws a uniform value with Random.Range(0, 100) / 100.0f in six branches. Two are edge branches, two compare against p_theoratical_out_middle, and two compare against p_theoratical_out. If the draw is below the threshold, the shot is marked out and a ratio `per` is computed from the matching out and hit counters. The local is called rateTemp2 everywhere. That name says nothing about the value, which is just a uniform random draw. It is not a rate and it is not temporary in any useful sense.

The out-target block is where the naming is wrong rather than just vague. It builds a line in the x–z plane: outK is the cotangent of targetAngle, and outBeta is the intercept taken from tennisPosition. It then picks a lateral coordinate, leftSecondTop.x + 0.3f when targetAngle is negative and rightSecondTop.x - 0.3f otherwise. That is an x value, yet it goes into a variable named targetZ. The depth outK * targetZ + outBeta is a z value, and it goes into targetX. That value is clamped to at least middleTop.z - 0.2f. The result is new Vector3(targetZ, 0, targetX), so the vector comes out correct only because the two wrong names cancel. Anyone who later "fixes" the return order to match the names would break the shot.

I am choosing a pure rename over restructuring, such as pulling the six nearly identical roll-and-ratio blocks into a helper. Those blocks differ in which threshold and which counter pair they use, and some set isOut while others set isHitOut. A helper would change more lines than this cleanup needs and would carry more risk. For the roll I will use the local name random. In the out-target block I will swap the two identifiers so each one matches the axis it holds. The return then reads as new Vector3(targetX, 0, targetZ). That builds exactly the same vector as before, since the same values still land in the x and z components.

The edge cases are all about names, not numbers. C# is case-sensitive, so a local named random does not clash with the UnityEngine Random class used on the same line. Each declaration sits in its own sibling block, just as rateTemp2 already did, so redeclaring it per branch is fine. C# does reject a nested local that reuses the name of a local in an enclosing scope of the same method. I still need to check that the method has no outer local, parameter, or later declaration called random, targetX, or targetZ. I also need to check for a class field named random that the new local would quietly shadow. In the out-target block, targetX and targetZ are declared only inside that block, so swapping them does not touch any outer binding. I should confirm the clamp still compares and assigns the same quantity, the depth, against middleTop.z - 0.2f.

Nothing outside this file should need to change. These are all locals, and the method's return value is numerically identical. The thresholds, counters, and the 0.3f and 0.2f offsets stay as they are.

A test should pin down that behaviour really is unchanged. For a negative targetAngle, the returned x should equal leftSecondTop.x + 0.3f. For a non-negative angle, it should equal rightSecondTop.x - 0.3f. The returned z should be outK * x + outBeta, but never less than middleTop.z - 0.2f, and y should be 0. For the out decision, a fixed random seed should produce the same isOut or isHitOut results and the same `per` values as before the rename.